The checkpoint and arcade pot-spawner tests each carry their own copy of the same loop. That loop sets a score, spawns and destroys 20 pots, steps the engine, and records the distinct pot IDs. Keeping these copies in sync is tedious and error-prone. One shared routine is wanted so both tests exercise spawning the same way.

Right now the checkpoint test sets ScoreManager.Score directly, while the arcade test finds a ScoreManager instance and sets Score on that. Otherwise both tests run the same loop. For each score they call SpawnNewPot(1000f) 20 times, destroy each pot, call EngineHost.Step(), append the IDs to spawned, and add a sorted distinct array to seen. That array is what the assertions index, for example seen[0], and spawned[20] is read to check ordering. I'll move this into a static helper on the shared test base class. It will take a PotSpawnerBase, the score array and the spawned list, and return seen, so the existing assertions stay as they are.

The helper will set the score on the instance found with FindObjectOfType<ScoreManager>(). That probably matches what the checkpoint test's static-looking access resolves to, but I still need to check that. The order has to stay the same: IDs go into spawned per score, in sequence, and EngineHost.Step() runs after each batch of destroys. Then the current assertions keep pinning which pot types appear at each score.